Four test classes each keep a private helper that pumps the message loop until a condition holds or time runs out. The copies differ: some take seconds and return whether the condition held, others take milliseconds and return nothing. Some default to 10 seconds and others to 8000 ms. This makes the tests harder to read and easy to get wrong when a timeout is copied between files. I want one shared wait-until helper that every UI test class uses, with one unit and a Boolean result. Each test must keep the timeout it has today.

Today the UI test classes each define their own polling loop. In this class, `WaitFor` takes a condition and an optional timeout in seconds, defaulting to 10. It calls `Pump(50)` until the condition is true or the deadline passes, then returns the condition's final value so callers can wrap it in `Assert.True`. `Form1PlayTests` has an identical body under the name `Until`. `ExplorerTests` has a `Sub` also called `Until` that takes milliseconds, defaults to 8000, and returns nothing. `Form4Tests` has a private `PumpUntil` `Sub` with the same millisecond signature. So there are four copies and two units, and only half of them can be asserted on.

None of this is a bug yet, but it invites one. A `3` passed to the millisecond flavour means three milliseconds. A `5` passed to the seconds flavour means five seconds. The `Sub` versions force callers to re-check the condition afterwards. That is why `ExplorerTests` and `Form4Tests` follow some waits with a separate `Assert.True(f.VlcControl1.IsPlaying ...)`. I want one helper that lives next to `Pump` in the shared test support, called `PumpUntil`. It takes a condition and a timeout in seconds, loops on `Pump(50)`, and returns the condition's last value. I pick seconds and a Boolean result because most call sites already use that shape: every `WaitFor` call here and every `Until` call in `Form1PlayTests` becomes a plain rename. I reuse the name `PumpUntil` because it says what the loop does and already appears in one class.

The default should stay at 10 seconds. That keeps every call in this class and in `Form1PlayTests` that passes no timeout at its current budget. The explicit arguments here (5, 8, 10) are already seconds, so they carry over as they are.

The converted classes need care. `ExplorerTests` relied on an 8000 ms default, so each of its calls now passes 8 explicitly rather than picking up the new 10-second default. `Form4Tests` did the same, and its one explicit `3000` becomes `3`. Dropping the argument or keeping the millisecond number would quietly change how long those tests wait. That would make failures slower, or turn a three-second wait into an absurdly long one. I go through every call site in those two files. The `Sub` callers can keep ignoring the return value. Their follow-up asserts stay, so their behaviour is unchanged apart from the helper's source.

There is a small difference in the loop exit. The `ExplorerTests` copy loops while `Date.Now < t`, whereas the others stop once `Date.Now > until`. At the boundary instant this differs by at most one extra `Pump(50)`, which does not matter for these tests. The shared version also evaluates the condition once more after the loop. For conditions that hit the file system, such as the snapshot count or the exported-file search, that means one more directory scan, which is harmless. Some lambdas, like `playing()` in the playlist test, can return an empty string, and they must not throw when evaluated repeatedly. They already guard with `& ""` and `IsNot Nothing`, so nothing changes there.

No new test is needed. The existing UI tests are the check, and they should pass with the same timeouts as before. Before finishing, I search the test project for any other private `Until`, `WaitFor` or `PumpUntil` left behind. A leftover private `PumpUntil` in a class would hide the shared one and keep the old millisecond meaning. I also confirm that each class can reach the shared helper the same way it already reaches `Pump`.